The reflection binding flags used to look up zero-argument methods for the Menu command duplicate the same flag set that the Build class already keeps. One definition should serve both. Then the two lookups cannot drift apart, and a change to which members are visible happens in one place.

Menu builds a local flags value of Instance, Public, NonPublic and DeclaredOnly. It walks each component's type chain and calls GetMethods with that value. It keeps only methods with no parameters and takes the first whose name matches, or whose ContextMenu attribute's menuItem matches. Build already declares a constant with exactly that combination, but the constant is private, so Menu can't reach it. That is why the value is copied. DeclaredOnly matters here because the loop steps through BaseType on its own, and without it inherited methods would turn up more than once.

The simplest fix is to make Build.Flags internal and point Menu at it. I don't want a second shared constant. Widening it to public is also unnecessary, since both classes sit in the Host namespace and probably in the same assembly. I should check other places for similar inline copies. Behaviour must not change. A test should confirm that Menu still finds private methods, declared methods, and methods found by their context menu label on base types.